When Google sign-in fails or is cancelled, the game still saves the Google auto-login flag as enabled. Every later launch then tries the sign-in again. The flag should be saved only after a successful sign-in. A failed attempt should leave the stored preference alone.

In CMainMenu, when Social.localUser is not authenticated, the code calls Authenticate. Its callback sets BP2NetUser.Instance.bFlagAutoLoginGoogle to true and calls SaveGameData without checking the success argument. The comment even says the flag is saved in every case. So a declined or failed sign-in ends up saved as "auto-login on". The callback also toggles the Slide panel. That toggle should keep running whether or not sign-in worked, because the menu has to respond either way.

I'll wrap only the flag assignment and the save in a success check. The Slide.SetActive(!Slide.activeSelf) toggle stays outside it, and I'll update the comment to match. BP2NetTelvirix has the same unconditional save in its own Authenticate callback. There nothing else follows, so an early return on failure is the simplest fix. Tests should cover two cases. A failed authenticate leaves the flag and the saved data as they were, and the panel still toggles. A successful one sets the flag and saves.